When reading option 5010 fails, the check for whether the database is encrypted quietly answers "not encrypted". The plain mapper then gets chosen, and on an encrypted database it reads raw encrypted column values. The failure should surface to the caller instead, and the next call should retry.

Today `_IstDieDbVerschluesselt` reads option 5010 only the first time. If reading throws, the catch logs the exception through `LogSchreiber.SchreibeException`, using "User" when `UserId` is null, and returns false without caching anything. The factory then hands out the plain mapper for that call. On an encrypted database, that mapper silently returns raw encrypted column values, which is worse than failing. I am replacing `return false` with `throw;`. The logging stays, and the stack trace is preserved. Since nothing gets cached on the error path, a later call still reads the option again. I considered returning true on error, but that would break unencrypted databases in the same way, so rethrowing is the only honest choice. I am updating the doc comment and the inline comment to match.

Callers that create mappers through `DatenMapperFabrik.Erzeuge` now see an exception instead of a working object. Those call sites probably need a look. A test should point a connection at a database that does not exist, reset the cached encryption state, and assert that `Erzeuge<IKundKasseMapper>` throws. It should then assert that a valid encrypted connection still yields `KundKasseEncMapper`, which shows the failure was not cached.